When a SharePoint documents folio setting contains characters such as &, < or >, the folio expression XML built by the designer plugin breaks or is misread. The value has to be escaped so that any text a user types for the folio produces well-formed XML and is kept exactly as typed.

The code builds the folio expression as raw XML text in a StringBuilder, folioValue. It concatenates settingsValue straight into the Text element and into the Template element, where the value sits between the "~Title~" marker and the closing "~". If the value holds an ampersand or a less-than sign, the resulting string is not well-formed. Anything that later parses it will either fail or read the markup wrong.

I would escape the value at the two places it is inserted, using XText(settingsValue).ToString(), which returns the text with XML escaping applied. Building the whole expression with XElement would be cleaner, but it is a bigger rewrite of working string assembly, so I'm keeping the edit small. XText does not escape "~", so a tilde in the value could still confuse the Template delimiter format; that is outside this fix. A test should feed a value like "A & <B>" and check that the output parses as XML and that the Text node comes back as the original string.